Record navigation breaks when a grid has hidden rows. Moving to the next or previous record, or jumping to a record by its ID, can try to land on a row that is not visible, and the grid refuses it. Navigation should move only between visible rows and always select a row the user can see.

Move_Next, Move_Previous and the routine that selects the row whose ColName value equals strID all find their target row with Grid.Rows.GetNextRow or GetPreviousRow, using DataGridViewElementStates.None as the filter. A None filter matches every row, so hidden rows count as candidates too. Setting Grid.CurrentCell to a cell in a row that is not visible is refused by the DataGridView, so any grid with filtered-out rows throws during navigation. The smallest fix is to pass DataGridViewElementStates.Visible at all three call sites so the lookups skip hidden rows. I prefer this to rewriting the helpers around plain index arithmetic, because the row-state filter is exactly what these calls exist for.

Some edge cases still need a look. The guards compare CurrentRow.Index with 0 and RowCount - 1, not with the first or last visible row. If only hidden rows lie beyond the current one, the lookup probably returns -1 and indexing the grid with it fails. In the ID search, if the matching row i is itself hidden, searching onward from i - 1 lands on a later visible row instead. Tests should check that next, previous and find-by-ID select the expected visible row.